The `setWindAnimation` overloads on `via.motion.Chain` take their curve as `via.curve.AnimationCurve3D`. That does not match where the binding surface declares the curve type, so these signatures point at the wrong name. Callers need both overloads to accept the correctly qualified `via.AnimationCurve3D`.

Both `setWindAnimation` overloads on Chain currently declare their curve parameter as `via.curve.AnimationCurve3D`. The other signatures already reference `via.AnimationCurve3D`, so these two refer to the type under a namespace that is probably wrong. The same kind of mismatch appears elsewhere in this pass. Interfaces name `via.render.mlshape` where `via.mlsupport.mlshape` is meant, `via.geometry.LineSegment` where `via.LineSegment` is meant, `via.user.UserIndex` where `via.UserIndex` is meant, and `via.navigation.ResourceHolder` where `via.ResourceHolder` is meant. I treat this as one systematic correction of qualified names, not something specific to Chain.

The fix changes only the parameter's type qualification in both overloads. The summary on the three-argument overload, which describes powerRate and the two WindDirection values, stays accurate as it is. I am not adding an alias under `via.curve`, because that would keep the wrong name alive. Any call sites that pass a curve still need a look so they name the corrected type. A test should resolve both overloads with a `via.AnimationCurve3D` argument, and confirm that the project still builds with no remaining references to `via.curve.AnimationCurve3D`.